Opening the shop from inside a level does not work properly. The goods list and the box list are not filled from the shop and box tables, so their items cannot be bought. Both lists should show the table entries and be buyable. A purchase should take its price from the player's money and add the right number to each tool it contains.

Right now setDataOfTheShopLists and setDataOfTheBoxLists loop up to countShopRealNeed and countBoxRealNeed, but neither method sets those counts. They also leave the grid children's names as they are. The counts are probably filled somewhere on the map path, and when the shop is opened in a level they are probably zero or stale. I want each method to fill its own count from mGoDa.DataOfShop.Count or mGoDa.DataOfBox.Count. It should then call mGoDa.changeTheItemsName on itemsListShopGrid or itemsListBoxGrid, so the children match the data before the scripts are set. That is better than relying on whatever ran earlier, because the list is always rebuilt from the current tables. I still need to check what changeTheItemsName does when the grid has fewer children than entries.

The test scene needs shopToggle and boxToggle each to have an activeSprite UISprite child and to sit inside shopAllObjs. Tab switching probably touches that sprite. The new test starts a level, buys shop item 1 and then box item 1, the middle box. It should pin the prices (400, then 300), the money left (1920, then 1620), the x3 reward, and daoJu_1 and daoJu_2 going to 3 and 6.